In the licence-validation code, the VmoClient opened on the management server connection is held in a variable named lp, which tells a reader nothing about what it is. It should get a descriptive name so the code reads clearly. Behaviour must not change: the same setting is read and the same validation call runs. This fits a wider cleanup of unclear local names across Server.UACParts.

Right now the block opens a ServerConnection using the configured VMO server name and port. Inside it, a VmoClient named lp is created in a using statement. Through lp.ManagementServer it reads the "LicenseRsaKey" system setting into a static key property, and later it passes the management server's major and minor version to SLC.Validate. The name lp is unclear and does not describe the object. Since the type is VmoClient, I'm renaming the variable to vmoClient. That follows the plain naming used in the nearby cleanups: serviceA/serviceB, vmoCommunicationNode, and _wpfControl.

This is a rename and nothing more. The scope stays inside the using block, and there are only three references to update, the GetSystemSetting call and the two version arguments. The using statement, the order of calls, and the exception handling stay as they are, so the key is still set before the licence file is read. I don't think a new test is needed. Any existing tests on this path should pass unchanged, and a successful build is the main check that no reference was missed.